On a stage whose goals are "clear every colour" plus a boss (stage 3-6, for example), the combined all-colours icon does not get its own slot. This happens both in the stage info popup on the map and in the in-game mission info, so it ends up laid out as if it were not there and collides with the boss icon. Each goal icon should sit in its own position. Two smaller UI glitches should be fixed at the same time. First, score pop-ups still on screen when the UI resets are lost from reuse. Second, rapid boss damage numbers restart their animation on top of each other instead of replacing it.

In the mission-info setup, the star branch first checks whether every colour already has a non-zero clear count. If so, it activates only the last combined icon in imageGoalInfoStars. The per-colour path counts each visible icon into goalKindCount, but this path turns the icon on without counting it. The later layout therefore thinks there is one goal kind fewer and places the boss icon as if alone. I'll increment goalKindCount when isClear is true, and update the comment to say the icon takes one slot. MenuManager has the same rule for transSlotGoalStars and goalCount, so it needs the same increment. A test should build a 3-6 record with ClearAllStar and Boss. It should assert that only the last star slot is active and that the menu puts that slot and the boss at -75 and 75, and the game puts the icons at -50 and 50.

The boss damage text calls StopCoroutine("PlayBossDamage"), but it starts the coroutine from an IEnumerator. Stopping by string only affects coroutines started by that name, so the stop never takes effect and overlapping runs fight over the text. Starting it by name makes the existing stop work, and I don't need to keep a Coroutine handle.

ClearAllScoreUI currently pops each popup and deactivates it but never returns it to scoreUpEffectPool. Because Init stops the coroutines that would have returned them, those objects leak from the pool. I'll push still-active ones back to the pool instead. Any DrawScoreUpPlay that still resumes must then not push a second time. It can skip when the object is already inactive, which probably relies on the pool's Push deactivating it; I still need to check that.